The theme and icon tests pin internal details rather than what a user sees. One flips the list view back to the light theme and expects owner-drawing to switch off. Another checks icon-cache keys and sizes for folders and shortcuts. Others compare exact pixels from recolouring, circle and menu-background images, and grey-level clamping. These break whenever the drawing helpers change, and some probably depend on the platform. Cut them down to the behaviour users rely on: dark-theme settings draw their own headers, and the settings window clears the icon caches. The suite's coverage should move toward real user flows.

Right now this test file does a lot of checking of rendering internals. The list view test turns on the dark theme, opens the settings form and checks two things: that `listView1` is owner-drawn, and that an unchecked item takes the form's back colour. It then turns `darkTheme` off, calls `Theme.addRemoveListviewEvents` directly and expects `OwnerDraw` to be false. The icon test builds a temp folder holding `a.txt`, `b.txt` and `c.lnk`, clears `GetIcon.extDict` and `lnkDict`, and checks several things: image widths and heights against `Form1.menuImageSize`, that both text files return the same cached image, and the exact key sets of both dictionaries. Only after all that does it open the settings form and check that the caches are emptied. Two more tests check individual pixels from `ClassMyImages.ChangeToColor`, `getCircle32` and `menuBackImage`, plus the clamping arithmetic of `Theme.addGreyLevel`.

The trouble is that most of these assertions describe how the helpers are built, not what the program does for a user. Calling `addRemoveListviewEvents` by hand after flipping the setting is not something the app does in that order from the user's side. An empty `.lnk` and a bare directory depend on what the platform's icon lookup returns, which is probably not stable across environments. The pixel tests fix details such as alpha preservation, or opacity at one coordinate of a 120×22 menu image. Those are choices I want to be free to change without a failing build.

I considered rewriting the pixel tests with looser tolerances rather than dropping them. That would still couple the suite to the drawing helpers and add little confidence. The behaviour that matters for the icon cache is the contract the settings window offers: after it runs, both caches are empty. So I am keeping that contract and making the setup as small as possible. I create one temp file named from a `Guid` with a `.txt` extension, call `GetIcon.getImage` on it, and check that `extDict` is not empty. That confirms the clearing actually has something to clear. Then I open `FormSettings` as before, keep the assertions that `extDict` and `lnkDict` are both empty, close the form, and delete the file.

For the list view I keep the dark-theme part unchanged: `OwnerDraw` is true and the unchecked item's `BackColor` matches the form's. I drop the light-theme half, and the test name should drop "Only" to match what it now checks.

There are a few edge cases. I no longer clear the dictionaries up front, because earlier tests may have filled them. That is fine, since the new assertion only needs `extDict` to be non-empty before the settings form opens, and one `.txt` lookup should guarantee that. `lnkDict` may already be empty going in, but asserting it is empty afterward is still correct. Cleanup becomes `File.Delete` instead of deleting a whole directory. With the `Bitmap` and `Color` usage gone, the `System.Drawing` import is unused and should go too.

In the end the file pins down two facts: the dark theme makes the settings list view draw itself with the form's colours, and the settings window empties both icon caches. The other test files are moving the same way, toward flows a user actually triggers. I should check that nothing else in this file still needs `System.Drawing` before I remove the import.